The demo code for the Matrix dongle API is cluttered with casts that do nothing: short literals written as (short)1234 or (short)2, arguments to SetConfig wrapped in (short), and version values cast to int before being masked and shifted. This makes the sample harder to read and suggests to users that the casts are required when calling the API. The demo should read cleanly while building and behaving exactly as it does now.

At the moment the demo spells out conversions the compiler already performs. UserCode is a const short set to (short)1234, AppSlot gets (short)2, and mxapi.SetConfig receives (short)1 and (short)0. Integer literals that fit in a short convert to short implicitly, so all of these casts can go without changing any value or, probably, which SetConfig overload is chosen. I still want to confirm that SetConfig has no competing int overload that would now win. The version split casts DNG_Version and iversion to int before taking the low 16 bits with & 0xFFFF and the high bits with >> 16. If those variables are already int, and they probably are, the inner cast is pointless. The outer (short) has to stay, because the masked or shifted result is an int and VerMinor and VerMajor are shorts.

I am only removing the inner casts and leaving the outer narrowing alone. That keeps the current truncation, including the case where a minor number with bit 15 set shows as negative. It is not a fix for that case; it simply does not alter it. The declared types of DNG_Version and iversion still need a look. If either is unsigned or long, dropping the int cast could change how the shift behaves.

The companion demo gets the same cleanup: 0L becomes 0, the SetConfig_MatrixNet arguments lose their casts, and Marshal.SizeOf no longer boxes to object. For an int element the generic overload should return the same size. To check the result, the project should build cleanly, and the version messages should still show 0x00030005 as 3.5 and 0x00020001 as 2.1.